The clip group code in the animations module has three related problems. Removing a clip under undo management fails with a cast error when the group's parent is not a scene, even though unregistering handles that case. The total-time property returns float.MinValue instead of 0 when the group has clips but none of them is active. Copying one group from another leaves both groups sharing a single clip list, so changing one changes the other. Each group should behave independently and predictably.

When a clip is removed with undo management on, the registration action gets its scene from a direct cast of Parent to IScene. The unregister call further down uses GetSceneFromParent instead, so any parent that is not itself a scene throws before the removal happens. I will use GetSceneFromParent for the undo action too, so both steps resolve the scene the same way. I should check what GetSceneFromParent returns when no scene is found, and whether RegistrationAction accepts a null scene. The total-time getter starts its running maximum at float.MinValue so that any active clip wins the Max. When no clip is active, that sentinel leaks out as the result. A null list already gives 0, so when the value is still the sentinel after the loop I will return 0f. Active clip times of 2.5 and 4 should still give 4.

In the copy-from-other method, SetClipList is handed other.clipList itself, so after the call both groups hold the same list object. I will pass a new List<IClip> built from it, and keep null when the source list is null. This is a shallow copy, so the clip objects stay shared, which is probably what is wanted. Tests should cover removing a clip under a non-scene parent, total time with only inactive clips, and adding a clip to one group after a copy without the other group changing.